The team tests hard-code 5 as the party size. They use it both to pad the "队伍全部信息" message with empty slots and to clear PlayerDataHolder.teamData afterwards. If the game's maximum party size changes, these tests will build malformed team messages or leave stale team slots behind. The tests should follow the party-size limit the game code uses instead of a literal.

In the social test, a full-team message is built with the leader at index 0 and the hero at index 1. The remaining slots are then filled with empty Proto_TeamInfo entries by looping from 2 while i < 5. The finally block nulls PlayerDataHolder.teamData over indices 0 to 4. WorldTests does the same when it builds the team and when it tears it down. Those numbers only match the real party limit by coincidence. If the limit changes, the padded message no longer matches what the server would send, and cleanup either misses slots or runs past the array.

I'll use CharacterDefine.MAX_PARTY_MEMBER as the bound in every one of these loops, in this file and in WorldTests, so building and clearing stay in step with the limit the game uses. I'm keeping the starting indices as they are, since slots 0 and 1 are still filled explicitly. I'm not adding a test-local constant, because that would just move the duplicated value somewhere else. The assertions about clicking m_Com_TeamItem2 stay as they are. What matters is that teamData is fully cleared after each test, so later tests start with no leftover members.